When the bibliography check form (xAsisCheckBiblio) opens, its first-activation setup never runs, so its grids stay empty. The subset list should also load from the internal-books business class that provides GetSimpleHelpTableActualizarProyectobyBiblioteca. The form should fill its grids correctly the first time it is shown.

xAsisCheckBiblio_Activated holds the one-time setup behind bStart. It clears bStart, then does the rest only while bEnableEvents is true. The method has no Handles clause, so unless an AddHandler somewhere wires it up, it never runs and nothing loads. I need to search the project for any AddHandler on Activated before adding Handles Me.Activated. If one exists, the setup would be wired twice. bStart would stop a second pass, but the duplicate wiring should still go.

Inside that setup, New CLS_SubSet is unqualified. That probably resolves to the wrong type, or is ambiguous, because more than one imported namespace carries a subset class. I will write out the full name, CoreFoundation.eBook.BusinessLayer.InternalBooks.CLS_SubSet, instead of adding an Imports, which could bring in more name clashes. A test should open the form and check two things: the setup runs exactly once, and GridControl_subconjunto shows the rows from GetSimpleHelpTableActualizarProyectobyBiblioteca.